When a search definition's Parameters element holds an XML comment, for example a note about who to find, loading the definition fails with a SearchDefinitionsException. Comments and whitespace inside Parameters should be ignored so that annotated definitions still load and search normally.

The parameter-loading code iterates every child of the Parameters node and reads n.Attributes from each one. A comment or whitespace node has a null Attributes collection, so the inner foreach throws. The surrounding try turns that into a SearchDefinitionsException, and a harmless annotation breaks the whole definition. I will skip any child whose NodeType is not Element. I prefer this to null-checking Attributes, because a non-element child should never define a parameter at all, and I don't want it producing an empty Parameter.

The existing connector test already loads two parameters through the recording connector. I will put a comment at the start of its Parameters block. That way the test checks that loading still succeeds and that exactly the two real parameters, with their settings, reach the connector. I am changing the event-raising and Dispose code at the same time, so the test's expectations about raised results should still hold under those changes.